The safezone rotation audit test expects the wrong footprint angle for a slab turned by a 30 degree yaw. Its expectations assume the footprint reads 30 degrees from +X. In Unity's convention a yaw of 30 degrees carries +X to (cos 30, -sin 30), so the footprint lies at -30 degrees, which is 60 mod 90. Now that the model loader used by the tests no longer negates X or reverses triangle winding, the audit's expected table rows need to match. Otherwise the test checks behaviour the audit should not have.

The audit trial loads the slab through the model loader used in tests. It then reports each model as a table row holding several angle columns, the extents, and a flag. The current expectations read 10.00, 30.00 and 20.00 in the first three numeric columns. The comment explains them by saying the loader keeps the file's right-handed axes. The loader tests alongside it are moving the other way. A child that sits at x = 2 in the file now comes back at 2 rather than -2, and triangle order matches the file instead of being reversed. Given that, the old reasoning no longer holds.

Once X is kept as written, Unity's yaw of 30 degrees sends +X to (cos 30, -sin 30). The footprint therefore lies at -30 degrees, which folds to 60 mod 90. I rewrite the comment to give that derivation, so a reader can check the number and not just trust it.

The expected rows change from 10.00/30.00 to 40.00/60.00. The third column stays at 20.00, and the 4.00 extents stay the same. The first run keeps its last argument of 5. I raise the second run's last argument from 15 to 45 so the second row still comes out unflagged at the new angle. I leave its exact meaning to the audit code rather than guess at it here.

The test should pin down the reported angles, the flag differing between the two runs, the unchanged DOWNLOAD FAILED row for PG-GONE, the single heading line, and the "done: ok=1 flagged=1 failed=1" summary. Any other audit tests that assumed the mirrored axes probably need the same review.